When several threads call the effective-span computation on the same GALRETOCommands_EffectiveSpans instance at once, the returned EffectiveSpans can be inconsistent. Xe_HS1 and Xe_HS2 may belong to a different stiffener's bending-span calculation than the BendingSpan beside them. Concurrent calls on a shared instance should always return values that all come from the same stiffener and spacing.

The method builds an EffectiveSpans object with an object initializer. It calls _bendingSpanProvider.GetEffectiveSpan(stiffener, spacingInMilimeters) first, then reads GetXe_HS1() and GetXe_HS2() from the same provider, and finally computes ShearSpan. The comment explains the ordering. The Xe_HS values are parameterless getters, so the provider probably keeps them as state left over from the last GetEffectiveSpan call. That works on one thread. With concurrent callers, though, a second GetEffectiveSpan can run between another thread's span computation and its Xe_HS reads, so the values get mixed.

The fix is to serialize the whole initializer under a lock. This keeps the compute-then-read sequence atomic per call. I use a per-instance lock object, not the existing static InstanceLock, because the provider's state belongs to this instance and other instances should not contend. Putting ShearSpan inside the lock is not strictly needed, but it is simpler and keeps the block together. The initializer order still has to stay as it is. A test should run many parallel calls with different stiffeners against a stateful fake provider. It should then assert that each result's Xe_HS1 and Xe_HS2 match its own BendingSpan inputs.